The debug menu's online panel has no test coverage. Nothing checks that opening it displays the player's online ID or the internet and service connection state. A regression there could go unnoticed. We want an automated check that the panel reports the ID and connection status correctly.

This test class already drives the game through a `Start()` run and typed commands, and it covers daily login data. Another test file gets a test that toggles the debug menu with "DebugMenuTrigger Toggle" and checks several screens. Neither checks what the online section shows. I want a test that toggles the menu the same way, waits briefly, and then reads the UI Text on the objects named DebugPCubedID and OnlineStateDisplay.

The test ID in this setup is probably "1000", so the ID text should equal that exactly. The state display is a multi-line string whose middle lines may vary. Rather than match it whole, I'll check that it starts with "Internet: True\nPCubed: True" and ends with "PCubedID: 1000". That pins the connection flags and the ID without coupling to other fields. I'll pass the state string as the assertion message so a failure shows the actual text.